The device classes' page-based code, data and signature access methods accept one step too far. A page number equal to the page count, or a page index equal to the page size, passes validation when it should fail. The request then goes on to the target with an address past the end of the region. Every such method, on every device class, should reject these values as it already rejects larger ones: false for writes and null for reads. Callers should be able to trust that a passed check means the address really exists in that region.

Each access method in the device classes follows the same pattern. Inside the `_DebugSessionInitialized` branch it checks `PageIndex > PAGE_SIZE_CODE` (or `PAGE_SIZE_DATA`) and, in the methods that check a page, `Page > NUMBER_OF_CODE_PAGES` (or the data, user-signature or Atmel-signature page count). If a check fails, it returns false or null. Pages and indices are zero-based, so the valid values run from zero to the count minus one. A strict greater-than lets the count itself through. The comments in these files already say so: the page count, and an index equal to the page size, pass the check.

The cause is one wrong operator, repeated. The fix is to make every one of these comparisons `>=`. That applies to the paged code, data and user-signature methods, to the methods that check only `PageIndex` against `PAGE_SIZE_CODE`, and to the Atmel signature read. I want the same edit in every device class, not only this file, because the classes are copies of one pattern and a device left with the old check would behave differently for no reason. I considered clamping the values, or throwing an argument exception. Both would change the contract that callers depend on, which is false from writes and null from reads. Tightening the operator keeps that contract and only moves the boundary to where it belongs.

The comments need attention too. The comment above the first code-page check says page, index and count one past the end all pass. After this change that is wrong for page and index, so I'll cut it back to the remaining note that a count above 255 would wrap when cast to byte. The matching comments in the other device files describe the same `>` behaviour and should go as well.

One comment above the data-page checks says that with `NUMBER_OF_DATA_PAGES` and `PAGE_SIZE_DATA` both 0, only page 0, index 0 and a count of 0 pass. Under `>=`, page 0 against a count of 0 fails, so a device with no data memory now rejects every data call. That is probably the right result for a device with no data memory, but the comment becomes false. It has to be rewritten, and I should check that no caller relies on a zero-length data access succeeding.

Some things stay outside this change and still need a look. The `NumberOfBytes` checks and their interaction with `PageIndex` (whether index plus count can run past the page) are one. Whether `Page` and `PageIndex` can be negative is another; one device file notes that negative values are not rejected. I'll leave those comparisons alone here so the change stays a pure boundary fix. The equivalent methods in the files I'm not editing in the same pass should also be checked, so no device keeps `>`.

Tests should pin both sides of each boundary on a device with a known page count and page size. The last page and an index of `PAGE_SIZE_CODE` minus one are accepted. A page equal to the count and an index equal to `PAGE_SIZE_CODE` are rejected, with false from write methods and null from read methods. The data methods need the same pair against `PAGE_SIZE_DATA` and `NUMBER_OF_DATA_PAGES`. The user and Atmel signature methods need it against their own page counts. Where the data constants are zero, a test should record that page 0 is now rejected.